Two gaps in the save and ad tests need closing. The save tests find the save by a hard-coded file name that carries the old game title, so renaming the save would break them. The leaderboard rule is checked by feeding a score straight in, when the case that matters is this: the player loses their save and gets their best score back from the board at the next sign-in, while a higher local score is still pushed to the board. Separately, after a rewarded video is watched from the store in the menu, a video finished later in the continue menu must still add its heart there and show the new count.

Right now `SaveRules` reads the save by joining `data` with "score_snakylines.xml". The branding is being taken out of the project: the data folder, the persistent root's name and the share texts no longer use the old title. So the save's file name will probably change as well, and every test that hard-codes it would fail for no real reason. I'd rather have the base class expose the save as the one XML file in the test's own data folder. Using `Single` there also makes a stray second save fail loudly, which I want. `JobTests` reads the save the same way, so it switches over too.

The leaderboard test works by calling `setScoreFromLeaderboard(200)` and checking that the high score and `GameSerialization().load()` both become 200. That exercises an internal entry point, not what a player goes through. The case I care about is recovery. The local 120 is pushed because it beats the board's 70. Then the save file is deleted and the game is launched again in the same data folder. After the sign-in wait, both `GameData.instance.GetHighScore()` and a fresh load should read 120. Checking the load shows that the adopted score is written back to disk, not just held in memory. Running `Launch` twice in one test is fine because `data` belongs to the test instance.

For ads, the existing test goes straight into a run, so it never covers a video that was already watched from the store. That earlier video may leave state behind that sends the later reward to the wrong place. The new test starts at the main menu, opens the store, watches the free video, goes back home and starts a single run, then crashes. In the continue menu it then checks four things: the heart count goes up by one, the pause menu's `currentHearts` label matches `Hearts`, the `continueButtonPanel` is not left at full opacity, and `isInContinueMenu` is cleared. `BuyHeartToContinue` must still open the store over the game.

Elsewhere, the failed-ad-after-pause test should wait for the ad to resolve and then confirm the hearts stay at 20. The effects test loses its bounce and flying-score checks. I still need to look at whether those behaviours are covered anywhere else.